The vehicle scripts mix fully qualified names like UnityEngine.MonoBehaviour, UnityEngine.Vector3 and System.Collections.ArrayList with short names. This makes them noisy and inconsistent to read. I want them to use the short names throughout, with no change in behaviour, so they are easier to maintain.

In bossdrive, the class derives from UnityEngine.MonoBehaviour. Update moves the vehicle forward with transform.Translate(UnityEngine.Vector3.forward * Time.deltaTime * speed). Elsewhere the same method already uses the short names Time and Transform, and the file header shows "using UnityEngine;". So the qualifications are redundant, and shortening them to MonoBehaviour and Vector3 compiles to the same thing. Speed still grows by deltaTime/3 with no cap, and the wheel loop keyed on the "turnWheel" tag stays as it is.

The same cleanup goes across the sibling scripts. For files that lack them, the using directive for UnityEngine, or for System.Collections in the case of ArrayList, has to be present before names are shortened, or they won't compile. I should also check that no script defines its own type called Vector3, Transform, Camera or similar, since that would now shadow Unity's. There is no runtime behaviour to test. A clean build, plus a quick play of the mission to confirm the rival still accelerates, is enough.